Listing the themes used as front-page forms stops early when a GDropBox theme has no DataCapture entry. Every theme after it is silently dropped. A theme with no DataCapture entry should simply be skipped, so that the rest of the GDropBox themes are still checked and returned.

GetThemesAsFrontPageForm loops over map themes. For each one of Type "GDropBox" it takes the theme's Name and calls GetDataCaptureAttributes, then reads "useAsFrontPageForm" from the result. When a theme has no DataCapture entry, that call probably returns null. The chained .Attribute call then throws, and the broad catch swallows the error, so the method returns only the themes collected so far. The doc comment even names this as the expected behaviour. Adding a null-conditional on the GetDataCaptureAttributes result turns the missing entry into a null attribute. The existing null check already treats that as "not a front-page form", so the loop just moves on. This is smaller than wrapping each iteration in its own try/catch, and it keeps the catch for truly unexpected failures.

The doc comment needs updating to say that missing entries are skipped. I should check whether other callers of GetDataCaptureAttributes chain onto the result the same way. A test should set up a missing-entry GDropBox theme ahead of a flagged one and confirm the flagged theme is still returned.